In the setup method of UI_GameServer, the labels for the server-select screen sit in locals with generic names: component, component2, component3 and component4. Seeing which label is which means reading each Find path, and the pinyin node names (kaishiyouxi_wenzi, fuwuqi_wenzi, huanfu_wenzi, zhanghaodenglu_wenzi) are opaque to many readers. This makes the font rebinding block hard to check, and it is easy to rebind the wrong label or miss one. The labels should have names that say what each one shows. Behaviour must stay exactly the same.

The method finds four UILabel components under the "jingruyouxi" node and keeps them in locals, apart from the server-name label in m_uiLabelServerName. One is the start-game caption under kaishou_button. The other three are the server caption, the change-server caption and the account-login caption. It then calls NGuiHelper.NGuiRebindFont on each label's transform with the "Fonts/FZYHJT" path. The locals are numbered in the order they are fetched, not by what they are. The start-game label is fetched first but rebound third, so the numbers don't even line up with the calls. That mismatch is what makes the block awkward to check.

I'll rename each local after the label it holds. component becomes startGameLabel, component2 becomes serverLabel, component3 becomes changeServerLabel, and component4 becomes accountLoginLabel. I'll take each meaning from the Find path and from the neighbouring button fields: m_BtnStartGame is the sibling of the start label, and m_BtnChangeServer relates to huanfu. Adding comments beside the Find calls would help less, since the NGuiRebindFont calls further down would still read as component2 and so on. The names need to carry the meaning where the locals are used.

All four are method locals, so no other code depends on them. The edit is only the four declarations and the four rebind calls. I'll keep every Find path, the rebind order, the font path, and the unused color and color2 locals as they are. Nothing should change at runtime. There is no meaningful unit test for this. The check is that the scene still loads with all four labels showing the FZYHJT font, and that the start button and change-server button still reach BtnClick.